The updater's download and extraction progress handlers turn numbers into strings and then parse them back into numbers just to change their type. The version file reader does the same with a string it already has. This is wasteful, hard to read, and can depend on the machine's culture settings when parsing. I want the same progress values, percentages and version string produced through plain numeric and string handling, with no visible change in behaviour.

In the download progress callback, BytesReceived and TotalBytesToReceive are each turned into a string and parsed back with double.Parse. The percentage is then truncated with Math.Truncate, turned into a string and parsed with int.Parse, once for dBar.Value and once for the taskbar progress value. The extraction callback does the same double.Parse round trip on EntriesExtracted and EntriesTotal, and the version reader calls ToString on the string that ReadToEnd already returns. None of this adds anything. The parses follow the current culture, which is a probable source of trouble, and a value that doesn't format back as a plain integer would break int.Parse.

The integer-to-double steps can be plain implicit conversions, since long and int both widen to double. For the bar values an explicit (int) cast truncates toward zero, which is what Math.Truncate plus int.Parse did, so the progress bar and taskbar get the same values for normal percentages. Edge cases do not stay exactly as they are. If TotalBytesToReceive is zero, the division gives infinity or NaN, and the cast yields an undefined integer rather than a parse exception, so dBar.Value may throw differently. Guarding that is separate work. A check should confirm that fractional percentages like 49.9 still show 49 on the bar and that the version string is still the text before the first '!'.